The map's teammate data uses misleading names. The per-mate state carries a value called Progress and a flag called Disc, but the value actually drives a health ring and the flag drives a bleeding dot. The mate entries also call their track just T. Anyone reading or feeding this data has to reverse-engineer what each field means. The names should say health and bleeding outright, and the track should be called Track, with drawing unchanged.

In MapView, MateInfo maps a mate key to a tuple of (double Progress, bool Disc), and Mates maps it to (string Label, Track T). During rendering, if Progress is not NaN, it is clamped to 0..1. It then picks the ring pen: good above 0.6, mid above 0.3, low otherwise. The ring is drawn as an arc around the mate dot. When Disc is true, a small BleedFill dot is drawn up and to the right of the mate. So Progress is really a health fraction and Disc is really a bleeding flag. The names misdescribe both, and T says nothing at all.

I want to rename the tuple element names: Progress becomes Health, Disc becomes Bleeding, and T becomes Track. Element names on value tuples only exist at compile time. The dictionaries keep the same shapes, so anything assigning positional tuples keeps compiling. Any code that reads .Progress, .Disc or .T by name will break, so I'll need to search the project for those reads and update them. I'll keep the local variable `progress` in the ring code, because at that point it really is how far the arc is filled.

No behaviour should change. The NaN guard, the clamping, the 0.6 and 0.3 thresholds and the bleed dot position all stay exactly as they are. A test, or simply a compile plus a render check, should confirm three things. A mate at a given health still gets the same ring colour. NaN health still draws no ring. Bleeding true still draws the dot.